The old e-shop's cart and checkout flow has no test. A player picks parts from the listing into the cart, can remove them again, and then buys everything in one go. Nothing today checks that the cart count, item rows, price/shipping label and expand behaviour stay right, that the cart stops at ten items, that a purchase the player can't afford is refused, or that a successful purchase queues the right items for shipment, charges the right amount and clears the cart. I want a test that covers this whole flow, so regressions in the shop show up straight away.

The existing old-shop tests check listing and filtering, but not the cart. The cart behaviour lives in EbuyOld, which sits on a child of each listed row. ChoosePart adds a row to the cart, DestroyItem takes one out, and buyParts checks out. The cart panel itself is a cart component whose OnPointerDown expands the list. These are the entry points the UI buttons call, so I want to drive them directly rather than simulate clicks.

To run at all, EbuyOld probably needs a scene that looks like the real one. So I build a "Cart" object with a Button and a cart component. It gets a "Count" Text as child 0 and a "Container" as child 1. I also need an "item" template carrying an index component and two Text children, plus a "pirk" button whose "Label" Text shows the total. I'm assuming the script finds these by name, which I still need to confirm in EbuyOld. I grab the listing from the shop dated 20090101 and run one frame so everything is initialised.

First I choose two rows. The count should read "2". The second cart row should copy the part's name text and show its cost followed by "$". The label should read "Buy for <sum>$", then a blank line, then "Shipping <n> days". I'm assuming n is the longest shipping time among the chosen parts and not a sum. After calling OnPointerDown on the panel and running a frame, the container's y scale should be 1.

Next I remove the first cart row with DestroyItem. Because Destroy is deferred, I flush destroyed objects before asserting. The count should drop to "1", and the label should be rebuilt from the remaining part alone. That proves removal recomputes the total and the shipping time rather than leaving them stale. Then I try to add ten more rows. The cart already holds one, so only nine fit. The count must stop at "10", the container must hold exactly ten children, and the expected total covers rows 1 through 10 only.

For checkout I first set money to the total minus one. buyParts must then leave ItemsInShippment empty and the cart untouched. With money at 5000 the purchase should go through. The shipment should contain the items of rows 1 through 10, in cart order. Each item should carry the shop date 20090101 as its buyDate, and shipmentTime should be the longest shipping time. I also want boughtPrice checked against the integer part of the cost; I only check the first entry, which is enough to pin the conversion. Money must fall by the total. I compare it to two decimal places because the price is a double and money is a float.

Afterwards the cart must be fully reset: count "0", empty label, no rows, and container y scale 0. The save's "bought" PlayerPrefs flag should be 1, and the test ends with NoErrors so no exception is logged along the way.